The block that moves stored messages over to the new local server number after a reconnect, when the local number changes, is hard to follow. Its loop counters and temporaries have names like msgs2keys, msgs2loop1, msgs2loop2, idc and lists2, which say nothing about what they hold. The outer loop walks server numbers, the inner loop walks thread numbers, and the new dictionaries are a channel map and a per-thread message queue map. Rename these locals so the code reads as what it does. Behaviour must stay exactly the same.

When the connection is up and the local server number has changed from oldlocalnum1 to chatdomain1.localnum.num, this block walks every key of msgs2. It skips any key that is not the old local number. For the old entry it first checks whether msgs2 has an entry under the new number and, if not, adds one to both msgs2 and msgs, each seeded with a slot 0. It then walks the thread numbers under the old entry. For each nonzero thread that matches a connected user's useNum in chatdomain1.aServer.srvrObjects, it copies that thread's commObjects to the new number if it is not already there, and points the user's selfnum and relaynum at the new number. At the end it removes the old key from msgs2, unless the old and new numbers are the same.

Nothing here is broken. The problem is that msgs2keys, msgs2loop1 and msgs2loop2 only say which dictionary and which nesting level they belong to. The real meaning is buried in indexing expressions like threadnums[msgs2loop2], and that makes the migration logic slow to check. So I am giving them names that describe what they hold: servernums and serverindex for the outer level, threadindex to go with the existing threadnums, chans for the commObjects dictionary, and queues for the List<string> dictionary that goes into msgs.

I considered going further. The outer loop could become a direct lookup on oldlocalnum1, since it only ever acts on that one key, and the loops could become foreach. I am not doing either here. Both change control flow, and this pass should be a pure rename that is easy to review. Snapshotting the keys with ToArray before iterating matters, because the loop adds to and removes from msgs2 along the way. I keep those snapshots and every condition exactly as they are. That includes the `!= 0` thread check and the guard against removing the key when the new number equals the old one.

All the renamed names are locals scoped to this block, so nothing else in the file or project needs to change. The fields msgs and msgs2, oldlocalnum1, and the user properties keep their names. The odd indentation of the Remove call stays too, so the review stays focused on the names.

A test for this path should set up msgs2 with an old number holding thread 0 plus a thread matching a connected user's useNum, then change the local number. It should check that the new key exists in both msgs and msgs2, that the thread's commObjects moved to the new key, that the user's selfnum and relaynum match the new number, and that the old key is gone from msgs2. A second case where the old and new numbers are equal should leave the key in place. Both cases should pass the same before and after the rename.